Across the SlabHandle code, wherever a plate or record is duplicated through CopyToModel, the code first builds a fresh TB_PLATE_FIC (or similar) with new and then throws it away by assigning the copy over it. Each such spot allocates an unused object and reads as if the new instance mattered. I want these places tidied so each variable is initialised directly from its copy, with no change to behaviour. That keeps the cut-length and filler-plate logic easier to read and review.

In this file, each time a filler plate is needed, the code takes the narrowest entry in tpg.CRU_PIEs_TMP by ORD_WID. It declares oeB as a new TB_PLATE_FIC, then at once overwrites it with CopyToModel<TB_PLATE_FIC, TB_PLATE_FIC>(enB). It sets ORD_LEN to decimal.Round((dRH - dLen) / 100) * 100 and adds the plate to CRU_PIEs_TMP and to M_INFO_1 or M_INFO_2's M_CRU_PIEs_ACT. The first allocation is never read. It is dead work and suggests a distinct object that has nothing to do with the result. The fix is to declare oeB straight from CopyToModel in each of the three branches. I keep the separate declarations and do not pull the branches into a helper, because this is a pure cleanup. Merging logic that differs in which M_INFO list it feeds would widen the change beyond what is asked.

One edge case is worth noting. If CRU_PIEs_TMP is empty, FirstOrDefault gives null and CopyToModel gets null. That was already true before, because the pre-built instance was overwritten either way, so the null path behaves the same before and after. Whether CopyToModel returns null or a blank object in that case still needs a look, but this cleanup neither fixes nor worsens it.

The same pattern runs through the other SlabHandle files: tpf_mix, cru in the CRU_PIEs loops, tsPlate, subO, and fdh with FP_SLAB_DES_HIS. There is also ttf, which is newed and then set to null. All of them get the same direct initialisation, so the pattern is gone throughout. Because behaviour should not change, existing tests that check the filler plate's ORD_LEN rounding and its membership in both lists should still pass. It would also help to pin down that the added plate is a distinct instance from enB, not the same reference.